Paginated repository methods return (list, count) tuples with element names that vary from method to method (Entities/TotalRecords, Roles/TotalRecords, data/totalRecords and others). The return shapes should be uniform across repositories and agree with their declared contracts, so callers handle every paginated result the same way.

In this repository, GetAllAsync returns a tuple named (Entities, TotalRecords) and GetRolesFromRoleModulePermissionAsync returns (Roles, TotalRecords). Sibling repositories use yet other names for the same pair. The abstract interfaces these classes implement probably declare plain (List<T>, int). C# requires an implementing method's tuple element names to match the interface's, so mismatched names likely cause compile errors or at least confusion. Renaming per method would only preserve the drift. Stripping the names everywhere makes every paginated result the same shape, and callers can deconstruct positionally.

The method bodies and parameters stay as they are; only the return type annotations change. Any caller that reads a named element through the concrete type, such as .Entities, .Roles or .TotalRecords, will break. Those callers still need a look and should switch to deconstruction. A test should call both methods and check that the first element holds the page of items and the second holds the total count.